The two first-start tests, the one that runs setup and then login into the main dialog and the one where logging out and exiting the login ends the program, switch the local database to a fresh folder and never switch it back. Later tests then run against that leftover folder instead of their own database, so results depend on test order. Each of these tests should leave the database setting as it found it.

Right now both tests call LocalDatabaseTests.StartInNewFolder, drive the modal dialogs with a timer, and in their cleanup close the main dialog, call Program.Stop and Pump. Nothing puts back the environment variable named by DatabaseConnectionManager.LocalDatabasePathSetting. StartInNewFolder probably points that variable at a new folder, so every test that runs afterwards in the same process inherits it. I also can't be sure the shared test database was ever set up when one of these tests happens to run first.

My fix is to call TestDatabase.Prepare at the start of each test, then record the variable's current value before StartInNewFolder changes it. In the existing cleanup block I restore that value and call LocalDatabaseTests.Restart so the program picks up the restored path. This keeps the pattern inside the two tests instead of adding a shared fixture, which fits how the file is written now. The saved value can be null, and setting the variable to null clears it, which is what I want in that case. The check worth making is that a database test run after either of these still sees the original path.